When well profile correlation data is created for stations, the hydrogeology and model values for each soil type come from every project's geology correlations in the database, not only from the open project's. If another project also correlates the same soil, its rows join in too. Intervals can be duplicated and can carry that project's hydrogeology. Correlation data should use only the current project's correlations, so each station interval gets one value and it belongs to this project.

The lithology query starts from lithology rows. It left-joins them to ViewListItem on soil_type matching the item value, then left-joins GeologyCorrelation on the list item id equal to GeologyId. From there it joins two aliased ViewListItem tables to pick up the hydrogeology and model values. Nothing limits GeologyCorrelation to a project. Every correlation row stored for the soil, from any project, multiplies the lithology interval. In the case I care about, a sand soil correlated to Sand in another project and to Clay in this one gives two 0–4 rows instead of one.

I want to put the project filter into the ON condition of that left join, as an And of the id match and GeologyCorrelation.ProjectId equal to ProjectId. A WHERE clause would be wrong here. It would throw away lithology rows whose soil has no correlation, and the comment promises those still come through with nulls. Because the filter sits inside the left join, uncorrelated soils keep their interval with empty hydrogeology and model. I'll adjust the comment to say the correlation is this project's.

A test should add a second project and store correlations for the same soil in both projects, one to Sand and one to Clay. After running CreateCorrelationData into a hydrogeology table, it should check that exactly one 0–4 interval exists, that it holds this project's Clay, and that the uncorrelated 4–10 interval is still there with an empty value.